The result enums for resource operations are named inconsistently across the CMS models. One place checks ResourceResult.RES_OK, another ResourceResult.SUCCESS, another ResourceResult.Success, and the same "name already exists" outcome is called RES_EXIST, SAMENAME, Err_ExistSameName or RscNameAlreadyExist depending on the file. ServiceResult and CmsResResult use their own naming again. This makes the handlers hard to read and compare, and easy to get wrong. The result members should follow one consistent naming scheme everywhere, and every caller should be brought in line, with no change in behaviour.

In the profile import path, the completion handler switches on ResourceResult. RES_OK adds the name to finallyImportNameList and completes with true. RES_EXIST goes through the overwrite prompt, or treats the file as skipped when _bNoOverwriteAll is set. RES_ERROR, RES_ERR_RSCMODIFYNG, RES_ERR_DISKFULL, RES_ERR_OVERMAXENTRY and RES_ERR_VERSIONMISSMATCH each show a message and report failure only after the message closes. The upload callback compares against ServiceResult.Success. None of that logic is wrong. The problem is only the member names, which use a different convention here than in the UserTRC, output profile and density adjust models. Those files use SUCCESS, Success, Err_InUse and Err_Locket, and the last looks like a misspelling.

I'm settling on one vocabulary. OK is the success value. Error is the generic failure. DiskFull stands alone. The resource-specific outcomes take an Rsc prefix: RscExist, RscModifyNG, RscMaxEntry, RscVersion, RscUsing, RscMaybeUsing, RscLocked, RscNotExist and RscSetNotExist. I'm applying the same names to ResourceResult, CmsResResult and ServiceResult.OK, so a success check reads the same whichever enum is involved. I could add aliases and keep the old names alongside, but that keeps the inconsistency alive. Renaming outright lets the compiler flag every stale reference, which I prefer.

The main risk is merging two old names onto one new name when they were separate values. SAMENAME and RES_EXIST both become RscExist, and RENAMEUSING and Err_InUse both become RscUsing. I need to confirm in the enum definitions that each old name maps to exactly one new member and that no two cases collide in a single switch. If they did, the build would fail on a duplicate case label, which at least makes it loud. The numeric values probably matter if these results cross a service boundary, so I want to keep the underlying values unchanged and only rename.

Beyond this file, the UserTRC, output profile and density adjust models change with it, and there are probably more callers that still need a look. Tests should pin each code path, especially overwrite-all skip, version mismatch and upload success, and show it behaves exactly as before. A serialization check should confirm the enum values did not shift.